Under Mono, the job editor's field grids end up with two rows highlighted after a field is added, edited or removed. When the grids are reloaded, the first row is selected as a default. The handler then selects the row for the field that was just touched. Mono keeps both rows selected even though multi-select is off. The user sees two highlighted rows, and any action that acts on "the selected row" may pick the wrong one. After these operations, only the intended row should be selected, on every platform, in the job, product, measurement and custom grids.

The reload routine ends by setting Rows[0].Selected = true on jobInfoGridView, productInfoGridView and measInfoGridView when each has rows. The handlers for adding or editing a field run after a reload. They find the row with rowIndexFromFieldName, or rowIndexFromCustomFieldName in one of the custom-grid handlers, then set that row's Selected to true and scroll to it with FirstDisplayedScrollingRowIndex. The custom-grid removal handler does the same with selectedRowIndex when that index is zero or greater. On .NET, with MultiSelect off, selecting one row drops the others. Mono does not do this, so row 0 stays selected next to the new one.

The fix I'm choosing is to call ClearSelection on the grid just before each of these reselections. That way the handler asserts the one row it wants, whatever the framework did with the earlier default. I could instead remove the default first-row selection from the reload routine. But other code probably relies on a row being selected right after a load, for example to enable buttons or fill in details, so I'm leaving it alone. I could also clear the selection inside the reload routine, but that would not help, because the conflict only appears when the second Selected assignment happens. Putting the clear at each reselection site keeps the change local and has no effect on .NET, where the selection was already a single row.

All six reselection sites need the call. That is one each for the job, product and measurement grids, and three for the custom grid: the add handler, the edit handler that uses rowIndexFromFieldName, and the removal handler. Each call sits inside the existing guard (rowIndex != -1, or selectedRowIndex >= 0), so an empty grid or a field that was not found still leaves the default selection as it is. I'll also expand the comment in the reload routine to explain the Mono behaviour, so nobody later removes the clears as redundant. I should still check for other places that set Selected programmatically without clearing first.

A test should run under Mono. For each grid it should add or edit a field other than the first and check that SelectedRows.Count is exactly one and that the selected row is the edited field. It should also remove a custom field and check that only the row at the previous index is selected.